In the navigation module, a document item is detected as started when its business application is open for the document itself or for a linked document. But Print, Print Preview and Close Document look up the running application only by plain equality with the document. When the application was opened through a linked document, Close finds nothing, and the non-legacy print paths dereference a null view model and crash. These three commands should find the same running application that start detection finds, so they work for linked documents and never throw when nothing matching is found.

Today the three commands, PrintCommand, PrintPreviewCommand and CloseDocumentCommand, each ask INavigationCmc.FindStartedBusinessApplication with the predicate d => d.Equals(DocumentPoco). A comment in CloseDocumentCommand already points out the mismatch: start detection in InizializeDocumentProperties also accepts linked documents, but the search here does not. So _IsStarted can be true, which makes the commands executable, while the lookup returns null because the running application holds a linked document and not DocumentPoco itself.

For print and preview the effect is worse than a silent no-op. The legacy cast comes first. On the else branch, the code repeats the lookup, casts the result to BusinessApplicationViewModelBase and calls PrintCommand or PrintPreviewCommand on it with no null check. The comment there even admits it relies on the started application being a BusinessApplicationViewModelBase. With a failed lookup, vm is null and the command throws. The same happens if the found application is neither legacy nor a BusinessApplicationViewModelBase.

The cleanest fix is to use the same matching rule as start detection: DocumentPoco.IsCurrentOrLinkedDocument(d). It already exists and is probably what InizializeDocumentProperties uses, though I should confirm that so the two stay consistent. I would rather reuse it than write a separate linked-document comparison in each command, since a second definition could drift. I'll use it in all five lookups: the legacy and non-legacy lookups in both print commands, plus the close lookup. I'll also make the non-legacy calls null-conditional. Even with the wider predicate, a timing gap or an unexpected view model type could still produce null, and doing nothing is better than crashing the shell. I'll rewrite the two comments so they describe the new behaviour rather than the old assumption.

Edge cases: IsCurrentOrLinkedDocument must return true for the document itself, or the direct case regresses, so I need to check its definition. If several applications match (the document and a linked one both open), FindStartedBusinessApplication returns whichever it returns. That is the same ambiguity start detection already accepts. Close already guards with vm != null, so only the predicate changes there. Nothing outside this file should need changing, assuming IsCurrentOrLinkedDocument is public on the document type.

Tests should cover an application started for a linked document. Close should find and close it. Print and Print Preview should reach the legacy PrintDocumentCommand with PrintMode.Print or PrintMode.PrintPreview, or the base class commands, depending on the view model type. The direct-document case should still work. A lookup that returns nothing, or a view model of neither type, should not throw from either print command.